The shell shows toast messages, but their action buttons and close button do nothing yet. Clicking an action should run that action against its own toast. Clicking close should hide a toast that is meant to hide on close and remove any other toast. Without this, users can't act on warnings or dismiss them.

Today ToastMessagePresenter keeps ToastMessageList. Messages are added and closed only through events, and CloseMessage stops the display timer and removes the message by id. Nothing connects the shell's buttons to a toast. So I'm adding two public methods on the presenter. RunAction calls the action's delegate with the toast it belongs to. Close sets IsHidden when the toast has HideOnClose, and otherwise goes through CloseMessage so the timer is still stopped. Putting this on the presenter rather than in the Shell code-behind keeps it testable without WPF.

Shell needs click handlers for the action and close buttons that call these methods. Shell then takes the concrete ToastMessagePresenter. To keep a single instance, the bootstrapper registers the concrete type as the singleton and maps IToastMessagePresenter onto it. A test should check two things. Running a warning's action passes that same warning to the action. Closing a hide-on-close warning and an ordinary error leaves only the warning in the list, with IsHidden set.